The client's code-behind files have piled up stale using directives. Many namespaces they import are no longer used, and a few imports name a type such as Enums as if it were a namespace. The files should build cleanly and show only the imports they really need.

This main page file imports a long list of namespaces it probably no longer references. Among them are MobilePhotoKiosk.Client.Services, DorroLor.Communication.Contracts, MelnoLia.Extensions.Logging, the identity contracts and the validation models. It also has `using MelnoLia.CosmosDb.Model.MelnoLia.Enums`. Enums is likely a class that holds nested enums rather than a namespace. A plain using directive cannot import a type, so that line is probably a compile error or unresolved. I'll turn it into a `using static`, which brings the nested enum types into scope without qualifying every use at each call site. Qualifying each use would touch far more lines. MpkSolution and Availability in other files get the same treatment.

The risk is removing an import that quietly supplies extension methods or types used only from the markup of the paired component. So I still need to check each dropped namespace against the file and its razor counterpart. StandardEditorPrintsPage becomes partial so that it can combine with its markup. The build passing with no errors, and no new unnecessary-using warnings, is the check to pin down.